The batch stock view models use short, meaningless local names such as `p`, `k`, `d`, `dt`, `val` and `para`. In this file, `p` holds the new row in `AddBatchInfo` and `k` holds an entry of a parked order. A reader has to trace each one back to find out what it is, and the same letter means different things in different methods. I want these locals renamed to descriptive names so the code reads clearly, with no change in behaviour. That makes later maintenance and review easier.

In `AddBatchInfo` a `BetchInOrOutStockInfo` is built from a `SelectProductModel` and stored in `p`. Its `PurPrice` is set from `LastPurchasePrice` or `AvgPurchasePrice` depending on `Global.InventoryCache.SalePriceMode`, or it is cleared to an empty string. `InStockNumber` takes the scale weight when that weight is positive. The row is then inserted at index 0 or appended to `BetchInOrOutStockInfos`. Later, when order previews are built from `item.Data`, each entry is read into `k`, and at most four are handled. Neither name says what it holds. Across the sibling view models `p` means dialog parameters in one place and a stock row in another, so readers are misled.

I'm choosing names by role: `row` for the new list entry and `parkedItem` for an entry of a parked order. Dialog parameters elsewhere become `dialogParameters`, a boolean check becomes `allSelected`, a count becomes `listedCount`, and a product search result becomes `products`. I'm keeping this a pure rename. I won't rework the price branching or the `i < 3` ellipsis logic. Mixing behaviour changes into a rename would make review harder.

Edge cases don't apply beyond making sure every use of a local is renamed and that no new name shadows an existing field or parameter. `row` and `parkedItem` probably don't clash in their scopes, but I still need to check the surrounding method for `item` and `order`. The compiler will catch any missed reference. Existing tests, if there are any, should pass unchanged. A test could pin that `AddBatchInfo` still inserts at the head when `first` is true, and that the preview still lists three items before the ellipsis.